The method that maps a connectable entity to its ConnectableObjectType still returns members such as ConnectorPlug and GenericConnector, which the current enum probably no longer has. It should use the current names, so connectors and generic connectable objects both report as a plain connector.

The switch maps each entity class to a ConnectableObjectType. Today a Connector maps to ConnectorPlug, a bare ConnectableObject maps to GenericConnector, and the default branch calls RedPillMod.FailByPET and then returns ConnectorPlug. Related code elsewhere is moving to names like Connector, Terminal, WireTerminal, SensorSwitchPushbutton and RelayContactor, so these older names are probably stale. I will point all three at ConnectableObjectType.Connector rather than inventing new members. The default branch still has to return a value after FailByPET, and Connector is the natural fallback. The Terminal, WireTerminal and SensorSwitchPushbutton cases stay as they are.

One thing still needs a look. Case order matters in a type switch, so I should check whether WireTerminal or SensorSwitchPushbutton derive from ConnectableObject, because the earlier case would then catch them. Callers and reports that compare against the old members need the same renaming. A test should pin down that Connector and plain ConnectableObject instances both yield Connector, that a Terminal still yields Terminal, and that an unknown type goes through FailByPET and returns Connector.